On the PID sets screen, the fourth crossover box (the 4-5 crossover) and the crossover type drop-down look editable, but nothing reaches the controller. A typed 4-5 crossover value is not range-checked, not written to the loop picked in the zone list, and not audited. Picking "Process Value" or "Set point" as the crossover type also changes nothing on the controller. Both should behave like the other crossover fields, for PID sets 1 to 4 and for Cascade, so that what the operator sees matches what the controller runs.

Today the PidSets form commits crossover edits only for the boxes that have validation handlers. The fourth box, Crossover4TxBx, has none, so whatever is typed stays on screen and is lost. CrossOvrTypeCmBx has no change handler at all. The cause is simply missing wiring, not faulty logic. The fix is to add one handler for each control and put them in the region with the other crossover code.

For the 4-5 crossover I follow the pattern the neighbouring crossover handler probably uses, judging by its shared comment about one parameter. I still need to check the earlier handlers to confirm the offsets line up. The selected zone text decides the PID set: "PID 1" to "PID 4" map to 0 to 3, using ControlMain.PIDSetCrsOvrAddr as the base. Cascade switches the base to 4118. The value must parse as a Double and fall in the range from 0 up to, but not including, 100000. If it fails to parse, or falls outside that range, a message box appears and e.Cancel keeps focus in the box. On success I record the old cached value as ChangeHolder and overwrite slot 3 of the matching cache: PIDSetCrsOverValue1–4 or CasWELVIMEXPidSetsOut1. I then write a two-register float at base + 6 + PIDSet × 160. For Cascade, PIDSet has to be reset to 0 after the cache update. Otherwise the address would gain 4 × 160 on top of 4118, which is wrong. The audit entry reads "Changed Crossover 4-5" with the old and new values.

For the crossover type, the display maps code 241 to index 0, so "Process Value" writes 241. "Set point" writes 85, the set point code from the ramp action list. Those two codes are the whole mapping. A single register goes to PIDSetCrsOvrTypeAddr + PIDSet × 160, or to CascadeCrossOvrTypeAddr with PIDSet forced to 0. I find the PID set with a short loop over "PID " & n instead of copying the four If blocks again. I update ControlMain.CrossOvrType1(PIDSet) only when WaitFor.F4CommOK reports success and the target is a PID set rather than Cascade. The cascade type has no slot in that array, so a failed write would otherwise leave the cache claiming something the controller never accepted. I don't keep the previous selection, so the audit carries an empty old value and the new item text.

On edge cases: the type handler runs only when IsLoaded is true, an index is selected, and ZoneCmBx has a selection. That guards the events fired while the form is being filled and when the selection is cleared. The crossover handler also depends on IsLoaded. Both audit calls stay behind MainStartup.Menus.AuditEnableCkBx.

Nothing else should need to change for the write path itself. Still, I should check that the load code sets CrossOvrTypeCmBx from CrossOvrType1 before IsLoaded becomes true. If it doesn't, loading would echo a write back to the controller.

A test should confirm the register address for each PID set (base + 6 + 160 × set) and for Cascade (4118 + 6), and that the float value written matches the input. It should check that 0 is accepted, 100000 is rejected with cancel, and non-numeric text is rejected. For the type, it should confirm 241 and 85 are written at the right address for PID sets and Cascade, and that CrossOvrType1 changes only for PID sets after a successful exchange.